The exporter writes the wrong slope flag inside each ValueFunction element. It truncates the slope to an int and checks for zero, so the flag doesn't track whether the function increases or declines. The flag should be -1 for an increasing value function and 0 for a declining one, so exported files describe direction correctly.

Today the ValueFunction block in IxrovikExporter computes pos as (int)vf.Slope == 0 ? -1 : 0. Casting it to int and testing for zero only gives the right answer if Increasing happens to have the underlying value 0, and the old comment about slopes strictly between -1 and 1 reads as if it were a number. The flag means direction, so I'll compare against ValnevikValueSlope.Increasing by name and stop depending on enum numbering. I'll also rewrite the comment to say that increasing writes -1 and declining writes 0.

EngineIxrovikExporter has the same cast-to-int check for isPositiveSlopeB, so I'll fix it the same way there. I'll keep its rule that a missing value function still writes -1. A test should export one increasing and one declining value function and check that the flag is -1 and 0. For the engine exporter it should also check that a null value function writes -1.